The filtered purge does not work with uppercase text. The filter text is lowercased before use, but it is compared against message content with case. So "contains:Hello" never deletes "Hello there", and any filter aimed at capitalised text silently deletes nothing. The command message itself can also match its own filter. Both purge commands count the command message in the number they start from, so any figure built from that count is off by one. Filters should match regardless of case, and the invoking message should never be counted or matched.

Today the filtered purge lowercases and trims `arg` and then hands it to `ApplyFilter`. For "contains:", "startswith:" and "endswith:", that method uses plain `Contains`, `StartsWith` and `EndsWith` on `msg.Content`, which are case-sensitive, and `StartsWith` and `EndsWith` compare by the current culture rather than ordinally. For "regex:", it builds a `Regex` with `RegexOptions.None`. The pattern is always lowercase, so any message with an uppercase letter in the matching span is skipped. A comment above the lowercasing even describes this behaviour as case-sensitive against the lowered text, which is the bug rather than a design choice.

I could stop lowercasing `arg`, but the filter prefixes are recognised with lowercase `StartsWith` checks, so users typing "Contains:" would then hit the unknown-filter branch. Keeping the lowercasing and making each comparison case-insensitive is the smaller change. I will pass `StringComparison.OrdinalIgnoreCase` to the three string methods and use `RegexOptions.IgnoreCase` for the regex, keeping its one-second timeout. The misleading comment goes away. The "withimage" and "withoutimage" branches do not compare text, so they stay as they are.

The second problem is the invoking message. Both commands fetch `howMany` messages, and the command message is probably among them. In the plain purge, `originalCount` is taken before the later `Where` drops `this.Context.Message.Id`. The count therefore includes a message that was never a candidate. In the filtered purge it is worse: the command text contains the filter text, for example "contains:foo" contains "foo". So `ApplyFilter` can match the command itself, which makes `msgs.Count() == 0` false when nothing else matched and inflates `originalCount`. Once matching ignores case this gets more likely. I will drop the invoking message's id before counting in the plain purge and before `ApplyFilter` in the filtered one. The existing check in the later 14-day/pinned `Where` becomes redundant but harmless, so I leave it. I will also trim its comment so it no longer claims that step is what keeps the invoking message out. Whatever uses `originalCount` further down, probably a reply comparing it with the deleted count, should be checked to make sure it still reads correctly with the smaller number.

Edge cases: `howMany` still counts fetched messages, including the command itself, so at most `howMany - 1` other messages can be deleted, as the existing comment already warns. When only the command message would have matched, the filtered purge now hits the early `return` instead of continuing with a set holding only the command. An invalid regex still throws when it is constructed.

Tests should use the bot fixture. Post messages in mixed case such as "Hello", "HELLO there" and "say hello", then run filtered purges with "contains:", "startswith:", "endswith:" and "regex:", and assert each case variant is deleted. They should also check that a filter matching nothing but its own command deletes nothing and returns early, and that neither command counts the invoking message in whatever figure it reports.